The test suite has grown its own copies of the same small helpers. Several test classes each define private helpers to click a UI element and step a frame, run frames, read an Image's fill amount, or capture what the game prints to the console while an action runs. The combat tests advance time through a helper that lives on the level-spawning fixture. The copies drift apart: some take a GameObject, others a Component. Each new test ends up copying them again. The helpers should be defined once and shared by every test class, with each test reading as before.

Right now each test class defines its own local utilities. The combat test file has its own `Fill` that does `GameObject.Find(path)` and reads `fillAmount`. It also reads the combo count through `GameObject.Find(...).GetComponent<Text>().text`, and it advances time with `CombatLevel.Seconds`, which sits on the spawning fixture and runs `PlayerLoop.RunFrame()` `Mathf.RoundToInt(s * 60)` times. The map tests define `Click(GameObject)` and `Frames(int)`. The element and skill tests define `Click(Component)`. At least four places copy the same save-console, run, restore-console block inside try/finally.

These helpers belong to the test harness as a whole, not to any one fixture or screen, and the copies already disagree. I want two shared homes. The first is `Shown`, which already has `Go`, `Text` and `Sprite` for reading what is on screen. It should also get `Fill` and an `Output(Action)` that returns what was printed while the body ran. The second is a scene-driving helper, `SceneKit`, holding `Seconds`, `Frames` and a `Click` that takes a Component. Test files will pull these in with `using static`, so call sites keep their short form. Some call sites still qualify with the class name, like `Shown.Output` and `SceneKit.Seconds`, and that works either way.

I could instead leave `Seconds` on `CombatLevel` and have the others call it there. But that class's job is spawning rooms and players, and the map tests have no reason to depend on it. So I'll take `Seconds` off `CombatLevel` entirely and point every caller in the combat tests at `SceneKit.Seconds`. That includes the spawn helper near the top, which waits 0.1 s after spawning. The frame count must stay rounded from s × 60 so the timing assertions on burn ticks, palsy duration and shield expiry still hold.

For `Click` I'll settle on the Component signature. The map tests currently pass `.gameObject`, so those callers change to pass `card.closeBtn`, the `bg` and the `LevelPoint` directly. That should work because each of those is a Component. `Click` still has to run one frame after `EventSystem.SimulateClick`, the way both old copies did, or the follow-up assertions would see stale state. `Output` has to keep the restore inside `finally`, so a failing assertion inside the body doesn't leave the console redirected and swallow later test output. It returns the captured string instead of the writer, so callers drop their `.ToString()`.

The combat file's `Fill` goes away in favour of the `Shown` version, which looks the object up with `Go` instead of `GameObject.Find`. `Go` may behave differently when the path is missing, so I need to check that. The other local `Fill` in the level tests goes too. Reading the combo through `Text(...)` replaces the hand-written lookup and keeps the `int.TryParse` around it. The `Frames` and `Click` copies in the map and element tests get deleted, and a few `using System.IO` lines may no longer be needed.

No behaviour under test changes, so the check is that every existing test passes with the same assertions. The timing-sensitive combat tests and the console-capture tests matter most: the Android back-press, the pause screen's Statistics line, the upgrade's CoinUse event and the platform gateway call sequence. If those still match exactly, the shared helpers reproduce the old behaviour.